The generated C# wrappers for the math root-finding and minimisation classes, such as math_BissecNewton, math_BrentMinimum and math_BracketedRoot, take function arguments typed as `math.math_Function` or `math.math_FunctionWithDerivative`. Where the name `math` resolves to something other than the top-level namespace, those signatures fail to compile or bind to the wrong type, so users cannot pass their function objects to Perform, IsSolutionReached or the constructors. The parameter types should resolve to the top-level `math` namespace wherever the code is compiled.

In math_BissecNewton, both Perform overloads and the virtual IsSolutionReached declare their function parameter as `ref math.math_FunctionWithDerivative`. C# resolves the leading `math` by searching outward from the enclosing scope. Inside a namespace that probably has its own member called `math`, or in a build that has such a member, that lookup stops at the nearer symbol and never reaches the top-level namespace. The result is a compile error or a parameter type that differs from what callers pass. Sibling wrappers such as math_BrentMinimum and math_BracketedRoot have the same pattern with `math.math_Function`, and the newer generated classes already write cross-namespace wrapper types with a `global::` prefix.

I will change these parameter types to `global::math.math_FunctionWithDerivative`, which always names the top-level namespace. Adding a using-alias or renaming whatever `math` collides with would also work, but it would touch more than these signatures, and the generated files already use `global::` consistently. The method bodies keep the unqualified `math_FunctionWithDerivative.getCPtr(F)`. That name has no dotted prefix, so it probably still resolves to the same class, but I should check it where the class is defined. The public signatures otherwise stay identical, so existing callers keep working, and a subclass overriding IsSolutionReached ends up with the same parameter type. The same edit belongs in math_BrentMinimum and math_BracketedRoot, and I still need to check the other math wrappers for the same pattern.

A test should compile the bindings and then call Perform, with and without NbIterations, on a concrete math_FunctionWithDerivative, followed by IsSolutionReached. It should also override IsSolutionReached in a subclass to confirm the override still binds.